The pages that read the shared database connection from session write its type as `OleDb.OleDbConnection` every time they cast it. This affects the purchase-order page, the project filter page, linked documents, project assign and others. The partly qualified name is noisy, is repeated dozens of times, and depends on how the `OleDb` namespace happens to be reached.

I want these casts to use the plain `OleDbConnection` type name in every code-behind, so the pages read the same way throughout. This is a tidy-up only. Activity and expense lists, purchase-order numbering, employee lookups and settings reads and writes must behave exactly as they do now.

In this purchase-order page, every call into `mdlGProc` and `mdlGDataAccess` casts the session connection to `OleDb.OleDbConnection` with `CType`. This covers loading the activity and expense list with the user's `ACTIVITY_FILTERS` and `EXPENSE_FILTERS`, reading and seeding `LASTPONUM` in `ff_getPONum`, checking `PONumber` uniqueness with `gf_ExecuteQueryScalar`, and building the employee list with `EMP_FILTERS`. The cast target is written through the `OleDb` namespace segment. That only resolves because something, probably an `Imports System.Data` at file or project level, brings `OleDb` into scope.

What I want is the bare `OleDbConnection` at each cast, as a consistent short form across the code-behind files. The other pages need the same treatment: `FilterPaeProjectBI`, `FileAttach_LinkedDocuments` and `Project_Assign` all use the identical pattern around `gf_GetSettings`, `gf_WriteSettings`, `gf_GetDataTable`, `gf_ExecuteQueryScalar` and `gf_GetSecuritySettings`. For the short name to bind, `System.Data.OleDb` must be imported. I still need to check whether this file and each of the others already has that import or gets it from the project-level imports. If neither is true, I have to add the import, or the build breaks. I should also confirm that no other type named `OleDbConnection` is in scope, which would make the name ambiguous.

The repetition invites a bigger refactor, for example a single property on the page or a base class that returns the session connection already cast. That would remove the `CType` noise entirely. It would also touch class hierarchies and page lifecycles across many files. I'm keeping this to a name-only change so the compiled behaviour is the same and the review is trivial. A helper can come later.

Some edge cases look like candidates for fixing while I'm here, but I leave them alone. Some calls use `Session("CnGlobal")` and others `Session("cnGlobal")`. Session keys are probably case-insensitive, so they hit the same entry, and renaming them is outside this task. The `If OldPNum Is String.Empty` check in `ff_getPONum` stays as it is. So does the `OldPNum = 1000`, write, then increment sequence. So does the `_oList.ToString()` comparison against `""` and `"0"`. If the session value is missing or not an OLE DB connection, the cast still fails the same way, because the type is unchanged.

The other things to watch are purely textual. I must not disturb argument order or literals in these calls, such as the paging arguments `1, 50, 1000, True` for the activity/expense table and `1, 10, 1000, True` for the employee table. The same goes for the `"LASTPONUM"` default of a single space, and the `UCase(Session("gs_UserID"))` user scoping. I should also search the whole solution for any remaining `OleDb.OleDbConnection` casts, so the result really is uniform and not half-converted.

To test, the first check is that the solution compiles cleanly with no ambiguity warnings. Behaviour should then be pinned down on the purchase-order page. The activity/expense autocomplete list in `Session("ActivityExpenseTableAjx")` and the employee list in `Session("VendorIDsTableAjax")` should hold the same rows as before, with and without the filter box checked. A new PO number should follow `LASTPONUM` and skip numbers already in `PurchaseOrder`. A quick pass over the project filter, linked documents and assign pages should confirm that saved settings still load and save.